When a fighter hits an Obstacle, both its walk and run speeds drop to zero, but its current speed stays the same. So it keeps walking, and only Run stops it. After it leaves the obstacle, its current speed should also be back to the right value, so the block matches what players expect.

On an "Obstacle" collision, FighterMovement sets walkSpeed and runSpeed to 0. On exit it sets them back to 2 and 9. The speed it actually moves with is this.speed, and neither handler touches it. My guess is that speed gets reassigned from walkSpeed or runSpeed only when the Run button changes state. If so, a fighter already walking keeps its old speed through the obstacle and keeps moving. Run does stop it, because that path reads the zeroed runSpeed.

The simplest fix is in the two handlers themselves. On enter I set speed to 0. On exit I set speed to runSpeed if Run is held, otherwise to walkSpeed. That way the player is not stuck at zero until the next press. WitchMovement has the same handlers and needs the same fix. Tests should check that walking without Run moves 0 while the fighter is touching the obstacle, and 2 after it leaves.